When a bug is tapped and removed, the tile it stood on, or was moving between, still counts it. The spawner only places a new bug on a tile whose bug count is zero, so those tiles stay blocked for good. Removing a bug should free its tiles.

At present `TouchRelease` saves the bug's data and removes it, but never decrements `bugCount` on any tile. While a bug moves, both `startElement` and `destElement` are counted. The tween's `OnComplete` clears `destElement` and decrements `startElement`, but it never updates `currentElement`, so after a move the bug still points at the tile it left. So I also need `OnComplete` to set `currentElement = destElement`. Otherwise releasing the current tile later would decrement a tile that was already released.

On touch release there are two cases. If the bug is mid-move (`destElement` is set), I kill its HOTween tween so `OnComplete` cannot run afterwards and decrement a second time. Then I decrement both tiles and clear `destElement`. Otherwise I decrement `currentElement`. Then I clear `currentElement`. `Init` probably finds the starting tile from `transform.position`, so the spawner should set the position before calling `Init`; I still need to check that. Tests should cover three cases, each ending with a zero count: tap a resting bug and check its tile, tap a moving bug and check both tiles, and tap a bug after a finished move and check the destination tile.